The shot projectile's damage is fixed at the base rate, plus the extra multiplier it already applies in some cases. It never knocks targets back. Skills that reuse this shot cannot make it hit harder or push enemies away. Also, if the character who fired it dies or is removed, the shot can throw an error on hit, or sit waiting on a missing parent. Spawners should be able to scale damage and set knockback, and shots should keep working safely after their owner is gone.

Right now ShotScript2 computes damage from the target's chrParam.SetDamage with the parent's chrParam and a local dmgRate, which is 1.5 in some branch. It then calls Damage with Vector3.zero, so there is never any knockback. To let spawning skills tune this, I'll expose two public fields. The first is a rate multiplier, defaulting to 1.0 so current behaviour stays the same. It multiplies dmgRate, so the existing 1.5 case still stacks. The second is a knockbackValue, defaulting to 0. The push goes along the shot's own facing, rotation times Vector3.forward. A projectile pushes in its travel direction, so it doesn't need the radial from-the-centre calculation the new area-hit scripts use. With a default of 0, existing prefabs are not affected. Whoever spawns the shot probably still needs to set these fields, and those call sites still need a look.

The second problem is a dead or destroyed parentObject. The trigger handler dereferences parentObject.GetComponent<Character>(), so I'll return early when the parent is null, as the new hit scripts do. In Update, the shot either flies forward or tracks the parent until fireTime has passed. I'll make it fly forward immediately once the parent is gone, instead of waiting on something that no longer exists. A test should confirm several things: rate scales damage, including with the 1.5 case; zero knockback gives a zero vector; and destroying the owner mid-flight produces no null reference and the shot keeps moving.